Before the game starts, clicking on the board area still moves figures even though the board is hidden. A press at the top of the start button can land on a board slot, so starting a game can quietly change the starting position. Clicking an edge figure that cannot move also makes the game drop the rest of that frame's update. The board should stay untouched until play begins, the start button should sit clear of the slots, and presses on figures that cannot move should simply be ignored.

The Update code handles any left press the same way: it maps the mouse to a slot with clicEn and tries to move the figure there. It never checks inicia, so while the start screen is up a press over a slot still rewrites arr. The start button rectangle strt begins at y 380 and is 50 tall. A press in its upper part can probably also fall inside a slot, so one click can start the game and move a figure at the same moment. The step and jump checks read arr[onclic + 1], arr[onclic + 2], arr[onclic - 1] and arr[onclic - 2] with no bounds checks. Near either end of the array those reads go out of range, and the empty catch hides the exception. That also skips base.Update for that frame.

I'll make moves depend on inicia being false, so the hidden board cannot be changed. I'll also move strt down to start at y 400, clear of the slots. I'm keeping its size and x position. Then I'll guard every neighbour read with an explicit bound, using onclic + 1 < 7, onclic + 2 < 7, onclic - 1 >= 0 and onclic - 2 >= 0. A move that is not possible then just fails its condition instead of throwing. I considered relying on the existing catch, but it cuts the frame short and hides real faults. I'll leave the try in place for now and update the comment to describe the new behaviour. Separately, LoadContent creates a new SpriteBatch each time it runs, so I'll dispose any existing one first.

A test should start with inicia true and tiempo at 0. It should press at a point over the hidden board, such as (290, 385), and then press the start button at (375, 405). After that, inicia should be false, tiempo should have gone above 0, and arr should still equal the initial board. It would also be worth pressing an end figure that has no legal move and checking that arr does not change.